The layout expression-value code still refers to control, value and entity types by their old short names, such as Checkbox, Combo, Radio, Date, Time, Grid, Person, GameAnalysisMatch, Code, Injury, Season, Series and DataCollectionGroup, and to the DateTime value type. The shared layout enums now use the longer, descriptive member names, so this code no longer lines up with them and the project does not build. Bring the code in line with the current names. Every control and entity type must still produce exactly the same default and entered expression values as before.

This code builds the expression values for a layout in two passes. The first pass walks the layout fields, gives a slot to each control that takes part in expressions, and fills in defaults. CheckBox becomes 1.0 or 0.0. Entity pickers get display text looked up in the entity dictionary. Code fields need both the code type and the code to resolve. Date controls parse their default unless useNullAsDefault is set. Numeric and time fields start as Null. The second pass reads the values the user entered through the values accessor, using the same switch over control type and, for list controls, a nested switch over EntityType.

Nothing in that logic is wrong. What is broken is the names. The FPControlType, FPValueType, EntityType and MedicalField enums now use descriptive member names, and the neighbouring layout files already use them: FPValueType.Integer and FPValueType.Date, MedicalField.MedicalEventTextBox00, MedicalField.Ignore. This file still says Checkbox, GameAnalysisMatch, Person, Combo, Radio, Date, Time and Grid for controls; Code, Injury, Season, Series and DataCollectionGroup for entities; and FPValueType.DateTime for the value type. Until those labels match, the file won't compile.

I'm treating this as a pure rename of labels. The control mappings are CheckBox, MatchPicker, PersonPicker, DropDownList, RadioButtonList, DatePicker, TimePicker and DataGrid. The entity mappings are CodeType, InjuryCode, Group, GameAnalysisSeason and GameAnalysisSeries. FPValueType.DateTime becomes FPValueType.Date. The control type FPControlType.DateTime keeps its name, so the DateTime/DatePicker pair stays grouped as it was. I could take the chance to restructure the duplicated Season/Series dictionary selection, which appears in both passes. I won't, because folding a refactor into a rename makes any behaviour difference hard to spot. The code comments that still say "Combo, Radio" or "Time fields" describe the same behaviour, so I'll leave their wording for a separate pass.

The risky part is the mapping itself. Each old name has to go to the member that means the same thing, and the new names must not collapse two old cases into one. Otherwise a switch gets a duplicate label, or worse, quietly routes a control to the wrong branch. Layout definitions are stored data matched by numeric value. So I still need to check that the renamed members keep their old underlying numbers. Probably they do if this was only a rename, but I shouldn't assume it. The FPValueType change needs care. Date now has to cover what DateTime covered in both the Numeric/TimePicker default case and the entered-value branch that calls GetDateTimeValue. I also need to confirm there is no separate Date member with a different meaning.

Beyond this file, everything that switches on these enums has to move together. That includes the value setter that converts expression results back into record fields, the medical getters that map MedicalField to consultation and medical-event properties, and the medical record field accessors. Those are already being updated alongside. I still need to search the rest of the solution, including serialisation, designers and any string-based lookups that might rely on enum names through ToString or parsing. Those would not fail to compile. They would just break at run time.

Tests should pin the behaviour down per control type rather than per name. A CheckBox with an AlphaNumeric or LongId value type should yield 1.0 or 0.0. MatchPicker and PersonPicker should give display text for known ids and Null for unknown ones. DropDownList and RadioButtonList with CodeType should need both lookups to succeed. GameAnalysisSeason and GameAnalysisSeries should read from SeasonDictionary and SeriesDictionary respectively. A Group entered value should resolve through GroupDictionary. A Numeric or TimePicker field with the Date value type should read a DateTime. DataGrid and the other display-only controls should get no value.